The score script that drives the "积分:" points readout is wordy. Every update of the text goes through the field's `gameObject` before fetching its `TextMesh`, which adds noise and nothing else. This matches other small leftovers being tidied across the project. I'd like this access written plainly, with no change in behaviour. The readout must still show the stored total on start and count up or down the same way.

`ScoreManager` writes the points text in five places. `Awake` loads `sumMoney` from PlayerPrefs and shows it. The add-money and sub-money coroutines set the text on each frame of their loop and then once more with the final value `y`. Each of these writes goes through `textSumMoney.gameObject.GetComponent<TextMesh>()`. `GetComponent` exists on both GameObject and Component, and on a Component it looks on the same GameObject. So whatever `textSumMoney` is declared as, the `.gameObject` hop gives the same `TextMesh`, and calling `GetComponent` on `textSumMoney` directly is equivalent.

I could cache the `TextMesh` in a field in `Awake`, which would also save a lookup each frame in the coroutines. I'm keeping this to a pure readability trim, the same as the rest of the tidy-up, so there is no new state to initialise or keep in sync. If `textSumMoney` is unassigned, it fails the same way either way. The loop bounds, the step `z`, and the final assignment to `y` stay as they are.

A check should confirm three things:
- On load, the label reads "积分:" followed by the saved total.
- Adding or spending points animates toward the new value.
- The label always ends on the exact final number.